When the converter is pointed at an image that is missing or cannot be read, it stops without a word and writes no scene file. The user cannot tell a failed load from an image that simply had no non-white pixels. A failed load should report the problem in a message the user dismisses, and still write no scene. The tests need to keep covering this path without hanging on the new dialog. The test that answers the file-open dialog should stay readable.

Today the conversion loads the image inside a try block and swallows any exception, so a missing file ends quietly. The image and bitmap are not disposed either. The other side of this work makes the catch keep the exception and tell the user, and wraps both objects in using blocks. Once a modal message opens during Convert, the test ConvertWritesNothingForAMissingOrAllWhiteImage would block forever on the missing-file call, because nothing closes the dialog.

The browse test already deals with a modal. It starts a WinForms Timer at a 100 ms interval. On each tick it looks at the last entry in Application.OpenForms, ignores the main form, then stops itself and fills in the dialog. Writing a second copy of that for the message box would be noise, so I am moving it into a helper, Answer. It takes an action on the dialog and returns the timer so callers can put it in a using block, which disposes it after the click or Convert returns. The browse test then reduces to its two dialog steps around PerformClick. The timer only fires while the modal loop is pumping messages, which is why it works for both cases.

For the missing image, the test should show that a dialog actually appeared, not just that the call returned. So I record the dialog in a local and assert it is not null, then close it through its "OK" button, and keep the check that no scene file exists. The all-white half of the test probably needs no answer, since reading a white image should not throw. If it ever did, the test would hang rather than pass, which still flags the problem.